The assignee-view filter check still names end users by an outdated role member, while the rest of the helpdesk code refers to the roles as Agent, Admin and EndUser. It should use the current end-user role, so the rule against end users as assignees keeps working.

When the operator is Is or NotIs, the condition converter rejects any assignee whose UserRoleHd is UserRoleHd.User, and raises ArgumentException<User> with "All assignees in assignee view can not be end users". The controllers and converters that change alongside this one now say EndUser instead of User, and Agent instead of Technician or Tech, so this reference is left behind. If the old member no longer exists this probably fails to build. If it survives under another meaning, the rule checks the wrong role. I swap in UserRoleHd.EndUser and keep the rest of the expression as it is. I am not adding a new check, only keeping the existing rule in step with the new role names.

The behaviour around it stays the same. Other operators accept any user, and a null assignee list still passes because of the ?? false. A test should check three things for Is and NotIs: a list with an EndUser assignee throws, a list of agents and admins is accepted, and a null list produces a condition without throwing. Any other UserRoleHd.User references left in the project still need a look.